When mkisofs fails while writing an ISO, for example because the target folder does not exist, the program still tells the user the burn succeeded. The user only finds out later that there is no usable image. A failed mkisofs run should show an error message box titled with the "BurnFailed" text and containing the errors the tool reported. A successful run should keep showing the plain success message. The burning code should also release the finished process and remove its temporary path list. A test should cover both the success and the failure outcome.

Right now `mkisofs_Exited` takes the lock, sets `mkisofs` to null, clears `working` and `processStarted`, and then shows the "Success" message unless `cancel.Value` is set. It never reads the exit code, so any run that ends without cancellation counts as a success. The process object is dropped without `Dispose`, and the path list is never deleted. The cdrecord Exited handler has the same missing cleanup.

The fix is to read `ExitCode` inside the lock, before the field is disposed and nulled. It has to happen there because afterwards the object is gone. I only trust the exit code when `processStarted` is true, since a process that was never started has no exit code to read. When the run was not cancelled and failed, I show `progress.Errors` under the "BurnFailed" caption with an error icon. Otherwise the success branch stays as it is. `pathList.DeletePathList()` runs after the lock in both the mkisofs and the cdrecord handlers.

There is also a race. `progress.HookIntoStream(mkisofs.StandardError)` runs after the lock is released. A very short mkisofs run, like one that fails at once on a bad path, can reach the Exited handler first and null the field. So the hook moves inside the lock, and the same goes for cdrecord. While I'm in cdrecord, the drive queries redirect stderr but nothing reads it. I turn that redirection off and read the rest of stdout, so the tool never blocks on a full pipe.

For the test, the Exited handler shows a modal MessageBox, which would hang an unattended run. The existing test already turns off `EnableRaisingEvents` once the process exists. I'll add a helper that calls `mkisofs_Exited` through reflection. A short Timer in the helper finds the open modal form, records its caption and closes it. The success path must give an empty caption, because `MessageBox.Show` with text only has none. The failure path must give exactly the "BurnFailed" resource string.

To make mkisofs fail for real, I reuse the same `Mkisofs` instance and set `outputFile` so that mkisofs ends up writing into a `missing` subfolder that does not exist. I also give it a fresh `CdRecordPathList`, because the handler has now deleted the previous one. I still need to check that the argument building really passes that path through to mkisofs, so that the test fails for the intended reason.